The trip's additional cost in the dyna estimate builder can't have its parameters edited, so the extra trip charge can't be adjusted there. Users should be able to open an editor for that amount and change it. The new value should apply only when they save, and cancelling should leave the cost untouched.

TripAdditionalCost computes its amount from Params.AdditionalCost, falling back to the default when it is null. It has no override for GetEditParamsUserControl, so the builder has nothing to show when a user tries to edit it. TransportCost gets the same treatment: it already reports CanEditParams as true and now gains an edit control and an infos control. So the pattern is for each cost to return its own UserControl, built from the cost and the save callback. I'll add a one-line override returning a TripAdditionalCostEditParams control, passing this and the saveCallback.

The control's view model works on a separate TripAdditionalCostParams copy. It copies AdditionalCost in when the editor opens and writes it back when the user saves, so cancelling leaves the cost alone. I still need to check whether TripAdditionalCost sets CanEditParams to true, since the builder probably checks that flag before opening the editor. A test should confirm that edits stay off the cost until save, and that a null AdditionalCost survives the round trip.